The settings slider handle never takes the current story's colour. It reads a story variable named "currentTellaRio", but the story value the other menus follow lives in "G_tellaRio". The handle should tint to match the active story, mm66, vl or bk, every time it appears.

Today HandleColorChangeAccordingTellaRio reads a story variable in OnEnable through ICustomVariableManager.GetVariableValue("currentTellaRio") and passes the result to ChangeColorHandleAccordingTellaRio. The rest of the restyling probably keys off "G_tellaRio", since the new tests set only that variable. So the handle reads a name that is likely never set, and the tint never matches the story. The fix is to read "G_tellaRio" and bring the summary comment in line. I'm not going to move the handle onto the CurrentTellaRioController refresh path. That path runs its own per-change calls, and reading the variable when the component is enabled is enough for a handle that only exists while settings are open.

A test should leave the handle inactive, set "G_tellaRio" to "vl", then enable it and check that its colour becomes the vl colour. The loading-icon refresh being added to the controller is a separate call there and doesn't touch this file.